This module no longer builds against the current data layer. It still refers to alias and connection-type members by old names, which are now `AliasType.TableName`, `AliasType.FieldName` and `ConnectionType.TextFile`. It also passes the record-set name to the record-set/connection lookup helper in a pointer type that helper no longer accepts.

Beyond fixing the build, callers and the new unit tests need two more answers when they already hold managed record-set data instead of a document:
- whether the record set's last known schema contains a given column, optionally limited to a given table;
- whether the record set's select command is select-only for its connection's type.

Today the alias resolution loops compare `alias.Type` against `AliasType.Table` and `AliasType.Field`. Four text-file helpers call `HelperGetRecordSetDataAndConnectionData` with `ConnectionType.Text` and pass `recordSetName` straight through. The check for file-based connections also tests for `ConnectionType.Text`. The tests built alongside this work use `AliasType.TableName`, `AliasType.FieldName` and `ConnectionType.TextFile`, and they call the lookup helper with an `ATL.cn*` name. So I rename the enum references to those members. At each call site I cast `recordSetName` to `ATL.cn*`. This keeps the helper's signature as the rest of the code uses it, rather than adding an overload that takes a CString pointer. It is a rename only: the comparisons, the first-match-wins rule for table aliases and the `useHeader` flags passed to the helper all stay as they are.

The existing `RecordSetHasField` entry points start from a `FormatDoc*`. They go through the native database setup, which is awkward when the caller already holds a `RecordSetData`. I add an overload that takes the record set plus table and column CStrings. It builds a `FieldName` from them and walks `LastKnownSchemaFieldList`. Each cached name is parsed with `DatabaseParser.ParseFieldName` using square-bracket quotes, matching how `HelperFindFieldDataFromCachedFieldName` reads cached names. The match uses `FieldName.CompareAvailable`. Because that compares only the parts that are present, an empty table name should match the column in any table. I still need to confirm that `CompareAvailable` treats an empty string the same way as a missing part. A null record set or a null schema list returns false instead of throwing. That is the edge case tests lean on, since their `Rs` builder leaves the list null when no fields are given.

Likewise, `SelectOnly` currently works on a native CString and a connection type. I add an overload over `RecordSetData` and `DatabaseConnectionData`. It returns false up front when `SelectCommand` is null or its `Command` is empty. Otherwise it copies the command into a stack CString with `anjc`, defers to the existing overload with `connectionData.Type`, and frees the CString with `anjs` in a finally block, so it is released even if parsing throws. I considered pulling the command through the document setup as other helpers do. However, the caller already holds both objects, and going back through the document would re-deserialize the setup for no gain. The new overload does not check `connectionData` for null, so callers must pass a real connection.

I also declare a static `localDbConnectError` next to `EnsureLocalDbInstance`, holding the result of the last LocalDB test. It starts at its default value, which is meant to read as "None". I still need to check that `LocalDbConnectError`'s default member really is `None`. I also need to check where the LocalDB test code reads and writes this field, because declaring it here only makes sense if that code depends on it.

Outside this file, the joins and setup-reading code is getting readable names. `zrz` becomes `GetDatabaseSetupData`, `zsa` becomes `GetDataSourceSetupFromFormatDoc`, and the unclear `aogi`/`anxb` calls become `GetDataSourceSetup` and `GetDocumentDatabaseConnectionManager`. Any remaining references to the old names across the partial class must follow, or the build will still fail.

The tests should pin down several behaviours:
- Alias resolution: a table alias rewrites the table, a field alias rewrites both parts, and an unmatched name is left untouched.
- Text-file header and field-count lookups still resolve through the `TextFile` connection type.
- The new record-set field check returns true for a bracketed cached name with and without a table, and false for a null schema.
- Select-only checking returns false for a missing or empty command, and gives the same answer as the CString overload for a real command.